When a new Baustelle/Entwurf is defined, the design's stakeout file (the source plan) the user picked is not what gets registered with the navigation data. The picked stakeout file should be copied into the design and imported, so the new design actually has its stakeout points.

Right now, creating a new Baustelle/Entwurf passes several source paths from cl_Panel_Define_BaustelleEntwurf.FullSourcePaths into GalvoNix_Data_Navi with eModus.permanently. Those paths are DGM1, DGM2, dxf and, in the last slot, the entry keyed by eFileContentType.PointsAndLines. The stakeout file the user picks in the panel is probably stored under eFileContentType.sourcePLAN. If so, that last slot gets the wrong or an empty path, and the picked file is never carried over. I fix it by changing only the key in that slot to sourcePLAN, and I leave the call and the other slots alone. I also need to check that the callee really treats that parameter as the source plan and not as a separate points-and-lines file.

A test should pin the end-to-end behaviour. It creates a new design, answers the DalteDex.Transfer file dialog with a CSV, and then asserts that the file is copied into the design's folder and imported. It should also cover the case where no stakeout file is picked, which must not break creating the design.